The service helper quietly ignores two options its callers pass when building a request. A base URL handed to the request builder is never used: calls still go to the WebServiceUrl from settings. A request built from an entity with the document flag set does not keep that flag, so a document download made that way is not treated as a document. Both options should take effect as callers expect. Separately, a call that never gets any reply should not log an error code that looks like a success status.

Today `CreateServiceRequest` stores `apiBaseUrl` in `_APIBaseUrl`, but the `ServiceUrl` property ignores it and always builds a new `Uri` from `ConfigurationHelper.Settings.WebServiceUrl`. The stored value is never read, so a caller that passes a base URL still reaches whatever the settings say. The entity overload also accepts `IsDocument` but never copies it onto the request. Anything downstream that branches on `request.IsDocument` probably treats such a call as a JSON call, so it loses the binary response that a document fetch needs.

The fix for the URL is to have `ServiceUrl` return `_APIBaseUrl` when it is set and otherwise fall back to the settings, still building the `Uri` on every read. I keep the fallback inside the getter rather than resolving it in `CreateServiceRequest`. That way a null or relative `WebServiceUrl` still throws inside `ExecuteServiceRequest`'s try and becomes an error entry, as the doc comment promises. I update that comment to cover the given base URL. For the document flag, the entity overload just needs to set `request.IsDocument = IsDocument` next to `ActionVerb`.

While in `ExecuteServiceRequest` I also fix the error code. `resultResponse` starts as a fresh `HttpResponseMessage`, whose status defaults to OK. When the connection fails, or some other exception happens before any reply, the catch records `(int)resultResponse.StatusCode`, which is 200. I start `resultResponse` at null and record 0 when there was no reply. When a reply did come back, the real status is still used, so the existing 403 check keeps holding.

For the tests, the document test builds a request through the entity overload with `ReasonModel` and `IsDocument: true`. It checks that there are no errors and that the bytes equal those of the existing document call. The error test gets renamed to cover the base URL too. While the settings point at an unused port, a call with the other server's URL as an explicit base must still reach it and record a 403. That only works if the given URL wins over the settings. The `Call` helper gets an optional `baseUrl` parameter that it passes through as `apiBaseUrl`. The unreachable case could also pin the code 0, but for now I leave that assertion as it is.